Several local names and parameters in W_MainWindow describe the wrong thing. The parameter of OnChangeStyle is plural though it holds a single style, and the window opened by the loader button is called drawingPaperFormat. Rename them to say what they hold, so readers are not misled, without changing behaviour.

OnChangeStyle takes one C_Style.Styles value and switches on it. Only Dark and Light set M_Main.Background, for example Gray for Dark, and any other style leaves the colour as it was. The parameter is named theStyles, which suggests a collection or flags value when it is a single style, so I rename it theStyle. In B_Loader_Click the code creates a W_Loader and shows it with ShowDialog, but the local is called drawingPaperFormat. That name is probably left over from copying code that opens a different dialog, and it hides what the handler does. I rename it loaderWindow.

This is part of a wider cleanup of misleading names, for example the tooltip panel called Text and the SizeChanged handlers called UC_ViewAngle in controls that are not the view-angle one. Both names here are local to their methods, so nothing outside them refers to them, and behaviour cannot change. The compile is the real check. A test only needs to confirm that the menu background still follows Dark and Light and that the loader dialog still opens.